The table classes in the Table namespace stop compiling because the project has its own `Types.System` type. Inside these classes, names such as `System.Collections.Generic.List`, `System.ComponentModel.ListSortDescriptionCollection` and `System.Comparison` can be read as pointing at that project type rather than the .NET framework namespace. We want every framework reference in these table sources to resolve to the real .NET namespace without ambiguity. The goal is a clean build with sorting, row binding and the grid reset after a sort all behaving as they do today.

Today `PeerLocal` holds a `Types.System mSystem`. Its constructor passes a new `System.Collections.Generic.List<Format.PeerLocal>` to the base. `ApplySort` refers to `System.ComponentModel.ListSortDescriptionCollection`, `ListSortDescription`, `ListSortDirection`, `ListChangedEventArgs` and `System.Comparison<Types.Peer>`, all through a bare `System.` prefix. The project defines a type called `System` under `Types`. Depending on usings or aliases elsewhere, the bare identifier `System` can bind to that type and not to the root namespace. That is probably why these lookups fail or are ambiguous.

The fix that leaves behaviour untouched is to qualify each framework reference with `global::`, so the compiler always starts from the root namespace. Renaming `Types.System` would also work, but it would ripple through every caller in the project. Adding `using` directives and shortening the names is another option, but a `using` could itself collide with the project type or with names in `Format` and `Types`. The `global::` prefix is local and explicit. The sort logic stays the same: columns are compared in order, the arguments are swapped when the direction is not Ascending, a null comparison from `Format.Peer.Choose` is skipped, and the Reset notification with index -1 still fires.

The same pattern is needed in `PeerP25`, `Call`, `ChannelAnalog` and probably the other table classes, including their `System.Action` event wiring and `PropertyChangedEventArgs` handlers. I still need to check the remaining files for a leftover bare `System.` reference. A test only has to confirm that the project builds and that a multi-column, mixed-direction sort gives the same order as before.